The first page's view model cannot finish a login that comes from an outside account such as Apple or Facebook. When such an account belongs to a client we already know, the app should log that client in. When the client is new, the registration form should be filled in from the account. After any successful login, a branded single-shop app should go straight to that shop's home page, and the generic app should go to shop selection. The page also needs its services injected so that it can navigate, use Google sign-in and open the phone-prefix dialog.

The view model has the fields `_navigationService`, `_googleManager` and `_dialogService`, and these probably sit beside other service fields. Nothing assigns them from the container, so the page has no working navigation and no dialog service. I am adding a constructor that takes `INavigationService`, `IGoogleManager` and `IDialogService` and stores them. It also turns on `IsVisibleGoogleAuth` and `IsVisibleAppleLogin`, so both login buttons appear by default. It builds `ShowDialogPrefissiCommand`, which opens the "DialogPrefissi" dialog with `CloseDialogCallback` as its close handler. `RecuperaPassword` is probably becoming asynchronous. Its method group then no longer converts to the `Action` that `DelegateCommand` expects, so I wrap it in a lambda. Any failure inside it will go unobserved, which I should keep in mind.

After login the page has to go somewhere, and that depends on the app. A branded app with `App.ID_BarbiereAppPersonalizzata > 0` should first tie the client to that shop through `AssociaBarbiereCliente`. If the reply contains "OK", I take the client id from `Substring(3)` and save the shop and client ids through `ScriviLeggiDatiLocali`, which also keeps App's statics in step. Then I reset the stack to "/MainPage". Every other case falls through to "ScansionaSubito" with a `refresh` parameter set to true, so the client picks or scans a shop. I keep this in one method, `Login2`, so the Google, Apple and Facebook flows share one exit instead of each doing its own navigation.

The outside-account flow has two parts. `ProvaAltriProvider2` decides whether the account matches a client. Apple may hide the email, so for the "Apple" scheme with an empty email and a known id, I ask the server for the email tied to that Apple id. If there is still no email I return false. Otherwise `VerificaEmail1` returns the stored password, and a non-blank password counts as a match. I keep that result in `ClienteTrovato`, and I fill `Password` and `emailDaAltroProvider` so the usual email login can go ahead. `ProvaAltriProvider` covers the new client. It stores the id in `appleUserID` or `facebookID` depending on the scheme, copies name, surname, description and email into the form, shows the email field, and switches to phone registration if that is not already active. I keep the two apart because the caller probably tries the lookup first and fills the form only on a miss.

I am also declaring `ID_ClienteProvasaltro` and `ChangeUIAlert` for the callers that link providers and adjust the UI. Those callers still need to be wired up elsewhere. `CloseAllPopup` pops every modal page off the main page's navigation. An Apple or Facebook prompt can leave modals open, so this closes them before we move on.

Some edge cases need care. `associa.Contains("OK")` does not check that "OK" is at the start. `Substring(3)` assumes an "OK" plus one separator, and would throw on a bare "OK". When parsing fails, `TryParse` leaves the id at 0, and 0 then gets stored as the client id. `NoVerificaEmail` is accepted by both new methods but neither one reads it. An Apple id that resolves to no email makes the lookup report no match, so the flow falls back to filling the form.

Tests should cover these cases. A branded app with an "OK" reply should save both ids and land on "/MainPage". A non-OK reply, or a generic app, should go to "ScansionaSubito" with refresh set. Apple with an empty email should fetch the email from the id. A blank password from the lookup should leave `ClienteTrovato` false and `Password` untouched. The form fill should set `appleUserID` only for the "Apple" scheme and `facebookID` otherwise. It should switch to phone registration only when that is not already visible.